The options screen has two ways to close: saving the settings, or just closing. Each one has its own copy of the rule for when to unpause the grid. Only one copy explains why the level-up dialogue and the NPC group keep the game paused. I want that rule kept in one place so both close paths always agree, with no change in behaviour.

Today the method that writes MusicVolume and SFXVolume to PlayerPrefs and CloseOptions both run the same check. The loaded level must be "MainGame", Grid's mLevelUpDialogue must be inactive, and InGameUIController's mNPCGroup must be inactive. When all three hold, they call Grid.GetInstance().Pause(false). Only CloseOptions carries the comment saying why. If someone later adds another overlay that needs the game paused, one copy could easily be missed, and then one close path would unpause wrongly. I'll move the check into a private helper, put the explanation on it as a doc comment, and call it from both places.

I thought about having the save path simply call CloseOptions. But CloseOptions does more work: at least it applies volume from PlayerPrefs again, and possibly more further down. Sharing only the unpause step is the narrower change. Order stays the same in both paths. The save path still unpauses before SetActive(false), and CloseOptions still unpauses before SetVolumeFromPlayerPrefs. The level-name test still comes first and short-circuits, so outside MainGame no Grid or InGameUIController instance is touched. A test should check both close paths in MainGame. The grid should stay paused when either the dialogue or the NPC group is visible, and unpause when both are hidden. In other scenes, closing should not throw.